In AIControl, CounterThinging and the block-counter path each store the result of calDistance() in a throwaway local named num. It is used once, right after, only to compare against melee_range. These spots should read more directly, with behaviour left exactly the same.

In CounterThinging, the code calls calDistance(), stores the result in a float num, and compares num against _mapInfo.melee_range before running the WantToAtk task. The block handling further down does the same thing. There it compares num against melee_range and also checks WillActive(block_counter_rate) before running ChooseMeleeTask(). In both places num is read exactly once, and the name says nothing about what it holds. I want to inline the call into the condition in both places. I'd rather not rename the local to something like distance, because the one-line form is clearer and there is nothing to reuse.

Evaluation order stays the same. calDistance() is still called before WillActive, and the && still short-circuits as before, so WillActive runs only when the distance is under melee_range. calDistance() is still called exactly once per path. Nothing else has to change. A test should check that an enemy inside melee_range still attacks or counters, and that one at or beyond the range does not.